There is no shared way to pick, from a collection of dated entities, the ones whose own from–until period overlaps a given date range, with both ends counted as inclusive. Callers need this to select entities that are active during a requested period without each writing the overlap check by hand.

The extensions class holds small LINQ helpers such as None, but nothing for date periods. Entities that carry a start and end DateOnly have to be filtered by overlap wherever that is needed, and the bounds are easy to get wrong. I want a generic extension on IEnumerable<T> that takes selectors for the entity's own from and until dates, because the types do not share an interface for this. That keeps it usable for any entity. Since it is built on Where, it stays lazy like Where. The condition is the usual closed-interval overlap: the entity starts on or before the range's until, and it ends on or after the range's from.

Touching ends count. An entity ending exactly on the range's from is included, and so is one starting exactly on its until. The name should say that until is inclusive. A test should pin down those boundary days, plus entities wholly before and wholly after the range, and an entity that encloses the range. Reversed inputs, where the range's until is before its from, can still match an entity whose own period spans both of those days. That falls out of the comparisons, since there is no separate guard. Callers that hand-roll this check probably should switch to the helper, but each one still needs a look.